The audio manager's tests cover an unusual case: a clip that is in the configured list and is also a resource, added again by path while it plays. That case is no longer something we want to promise, so the tests should stop pinning it down.

Right now the test with `maxSources` set to 1 plays "hum" with loop on, keeps the returned source as `hum`, and checks that a second `Play("hum")` returns null. It then checks that `AddClip` returns false for "Audio/click", for the loaded clip object, and for a missing path. At the end it registers `hum.clip` as the resource "Audio/hum", expects `AddClip("Audio/hum")` to return false, and expects the clip's `loadState` to stay `Loaded`. That last part ties the tests to how `AddClip` treats a path that resolves to a clip already in the list, which is the guarantee we are dropping.

I am removing those final checks along with their comment. Once they are gone, the `hum` local has no other use, so the first `Play` call can go straight into `Assert.NotNull`. The other assertions stay as they are: one source plays, the second play fails, and the three `AddClip` calls return false. The other `AddClip` tests and the code behind it probably need a look to see whether anything else relies on this case.